The design menu covers point entry, PLC selection and the other PLC steps, but it stops there. The menu has no way to pick power supplies, breakers and sockets from the computed load, and no way to write the per-module output files. Users have to trigger those classes separately or not at all. Add two design steps to the menu. One performs power selection for the whole project and for each rack. The other writes the module files and drops unused channels. Each step should stop at the first failure and report it in the log, the way the existing steps do.

The form already registers design actions through AddMenuItem and DesignStep, each wrapping a public method that returns "OK" or an error string. Results go to the log through ShowLog_Fun. The power and module-file work already lives in separate classes. Cls_PowerConsumption has two totalising passes, and there are selectors for DC and AC supplies, breakers and sockets. Per-module writers exist for PLC, safety, relay, PSDC, PSAC, QF and socket, plus clear/free-channel passes. Nothing on the form chains them together, so the design flow ends before power and output.

The steps have to run in order, and each depends on the previous one having succeeded. Consumption must be totalled before anything is selected, and files must exist before channels can be cleared. I could write a cascade of if-return blocks in each method, but with thirteen steps in the module-file action that gets noisy. Instead I'll add a small private helper. It takes a params array of Func<string>, runs each in turn, and returns the first non-"OK" result, or "OK" if all pass. Both public methods then become a single ShowLog_Fun call over a list of method groups, which keeps the order readable in one place. Each step instance is created fresh. That is fine as long as these classes keep no state between calls. That probably holds, since they work on Cls_Public and files, but it is worth a look.

The AC supply selector currently sizes each rack from the project-wide Cls_Public.PCS_All.PC_AC24V, even though it loops per rack. It needs to use the rack's own data.PCS_All.PC_AC24V. Otherwise every rack gets an AC supply sized for the whole project.

Tests should cover several things. First, PowerSelect_Fun returns "OK" after PLC selection, and the project DC24V total is correct. Second, the four list files hold a module per rack only where that rack draws load. A rack with no load must get no PSDC or PSAC entry. Third, a heavier DO load picks the larger DC supply. Finally, ModuleFile_Fun writes the expected number of files per output directory, and unused channels are removed from a PLC module file.